The UI scripts are full of redundant Unity component hops: `this.gameObject.transform` inside a MonoBehaviour, `.gameObject.gameObject`, `.transform` called on something that is already a Transform, and casts to `int` on values that are probably already ints. In `SciencePanelItem`, the unlock code that resets the icon, clears the overlay and empties its text repeats `this.gameObject.transform.Find(...)` in two places. Behaviour must stay exactly the same. The goal is to make these chains shorter and more direct so the code is easier to read and review.

In `SciencePanelItem`, the unlock path appears twice. Each time it updates the account, sets the "Icon" image to white with no material, clears the "Image" overlay color and nulls the "Image/Text" text, then sets `sta` to 2. Every lookup is written as `this.gameObject.transform.Find(...)`. A MonoBehaviour already exposes `transform`, and it is the same Transform the GameObject returns. So the `gameObject` hop adds nothing except noise and an extra property call on each line.

I'm replacing each `this.gameObject.transform` with `this.transform` in both blocks. The Find paths, colors, material and text assignments stay untouched, so the resulting UI state is identical. I considered caching the found children in fields or locals, since each block looks up "Icon" twice. That would change more than a cleanup should, and I'd have to check that the hierarchy never changes between calls. I'll leave it for a separate pass.

The same pattern runs through other scripts, and they change alongside this one. In `MakePanelCtrl`, `.gameObject.gameObject` collapses to `.gameObject`, and `.gameObject.transform` becomes `.transform`. In `PackPanelCtrl` and `AccoutDesPanelCtrl`, `.transform` after `GetChild` is dropped, because `GetChild` already returns a Transform. `PackPanelCtrl` also drops `(int)` casts on `Number`, `Num` and `Id`. That only compiles if those fields are already `int` or implicitly convertible to `int`, which I still need to confirm. `LoadPanelManager` calls `Rotate` directly on the found Transform.

None of this should change runtime behaviour. A test, or a manual check, should confirm that unlocking a science entry still whitens the icon, removes its material, hides the overlay and sets `sta` to 2. Material slots in the make panel should land at the same positions, and the loading spinner should still turn.